In the Xamarin binding for the Zebra SDK connection class, the setters for the maximum read timeout and the time to wait for more data always make a virtual Java call. When a managed subclass overrides one of these setters and calls the base implementation, the call goes back into the override and loops forever. The base call should reach the Java implementation directly, the way the getters already do.

Right now the setters for setMaxTimeoutForRead and setTimeToWaitForMoreData pack the int into a one-element JValue array and call JNIEnv.CallVoidMethod with the cached method id. A virtual call on a Java peer of a managed subclass goes to the Java callable wrapper. That wrapper is registered through GetSetMaxTimeoutForRead_IHandler and similar handlers, so it calls back into the managed override. If that override calls base, the base setter runs, makes the virtual call again, and we get unbounded recursion. The comment above the setter even says the call is always virtual. The getter splits into virtual and non-virtual, so the setters should follow the same pattern.

The fix is to check GetType () == ThresholdType. When the type is exactly the bound class, I keep the virtual call with the cached id. Otherwise I call CallNonvirtualVoidMethod against ThresholdClass, with a method id looked up on ThresholdClass for the same name and "(I)V" signature. I look that id up per call rather than caching it. It is probably less efficient, but it is simple and correct. I will also update the comment to describe the split.

A test should subclass the connection in managed code, override each setter to call base, and check that setting the value returns normally and the getter reflects it.